In the page downloader's `downloadPage` method and the startup code that loads settings, a few local variables have cryptic names: `scrs` for the primary screen's bounds, `B` for the hidden browser form, and `fnc` for the directory separator character. Anyone reading or changing the code has to stop and work out what each one means. I'd like these locals renamed so their purpose is clear on sight. Behaviour must stay exactly the same: same window placement and opacity, same debugger handling, same navigation and cleanup order, and the same settings file path.

`downloadPage` builds a `ticker.Browser` form. It is nearly transparent, hidden from the taskbar, and placed one pixel past the bottom-right corner of the primary screen. The method shows it and then hides it, except under a debugger, where the form is made opaque, moved to the origin and given five times the timeout. It then navigates and captures `FinalHTML` in a `Navigated` handler once the URL contains the end marker. Afterwards it waits on a stopwatch, unhooks the handler, navigates to about:blank, closes and disposes the form. The names `scrs` and `B` say nothing about their roles. The startup code has the same problem: `fnc` holds `Path.DirectorySeparatorChar` and is used to build the path to "stocksTicker options.xml" under the Personal folder.

The fix is a pure rename. `scrs` becomes `screenBounds`, `B` becomes `browser`, and `fnc` becomes `separator`. I keep the variables rather than inlining them. The screen bounds are used twice, and the browser reference is used many times, including inside the `onNavigated` lambda, which captures it. `Path.Combine` would be tidier for the settings path, but it could change the result in edge cases, and that is more than a rename should do. I leave the concatenation as it is.

The main risk is a missed occurrence. The closure over `B` in `onNavigated` matters most, because the handler must keep reading `FinalHTML` from the same form. So do the teardown calls in order: unsubscribe, navigate blank, close, dispose. The compiler catches any leftover `B`, `scrs` or `fnc`, because those names would no longer exist. The risk that remains is a new name clashing with something else in scope. `browser` and `separator` are locals, so shadowing should not arise, though I'll check the rest of the class for fields with those names. No other file needs to change, since everything renamed is method-local.

For tests, behaviour should be identical. A check worth having confirms that the form's `Location` is still (Right+1, Bottom+1) of the primary screen when no debugger is attached, and that the html returned for a matching navigation is unchanged. It should also confirm that the settings path still resolves to the Personal folder plus the separator plus "stocksTicker options.xml".